The shared static data holder in the TalviNex library, which provides the portal configuration key/value list and the portal settings, has been renamed. This error-handling and notification code still uses the old names, so it no longer builds against the library. It needs to read the same configuration from the renamed holder. That covers the customize-error switches and roles, the crash-page e-mail address, and the flight-bookings e-mail from portal settings. Error display and e-mail behaviour must stay exactly as it is.

Right now this file gets all its settings through `STPStaticData`. It reads "Error_DisplayCustomizeMessageRole", "Error_EnableCustomizeError" and "Error_SupplierErrorMessage" from `StpConfig` to decide whether customized error text and supplier error text are shown. It reads "B2B_CustomizeErrorRole" to build the list of roles allowed to see errors, and that list always includes "WLK". It reads "Error_CrashPageEmail" to decide whether a CustomizeError message is e-mailed. Separately, the recipient address comes from `ST_PORTAL_SETTINGS`: it picks the row whose `LanguageId` and `CityLangId` both match the session language and takes `Air_FlightBookingsEmail`.

The static holder is now `OBVATOStaticData`, and its config list is `ObvatoConfig`. Other places in the solution are moving the same way: the system-log check, the default-supplier lookup, the Hangfire scheduler setup, the B2C preference check and the hotel chain language checks. `initialRequest` and the language ids also come through the new class. Until this file follows, it references a type that no longer exists under that name and the build fails. `ST_PORTAL_SETTINGS` probably keeps its member name on the renamed class, because other files keep member names such as `ST_Language_English_Id`. I still need to check that before compiling.

I will do a plain rename at each call site. I will not add a forwarding `STPStaticData` shim or a using-alias. A shim would keep two names alive for the same data, and the rest of the solution is being moved to the new name directly. I also leave the existing shape of each lookup alone. That includes the duplicated `Where(...).Select(...).FirstOrDefault()` calls inside the `Convert.ToInt32` expressions, which could be read once into a local. That cleanup is tempting but it is not part of this task, and keeping the lines identical apart from the name makes review easy.

Behaviour has to stay exactly the same, including the rough edges. A missing or empty "Error_EnableCustomizeError" or "Error_SupplierErrorMessage" still counts as 0, and a non-numeric value still makes `Convert.ToInt32` throw `FormatException`. An empty or missing "B2B_CustomizeErrorRole" still yields only "WLK". The crash e-mail still goes out only when "Error_CrashPageEmail" is non-empty and the message type parses. The flight-bookings address still uses `SingleOrDefault()` with no null check, so a missing or duplicate settings row still throws, and the surrounding `catch (Exception)` handles it as before.

The file also imports `TalviNex.Dynamic`. I plan to drop that import. It is unclear whether anything here still needs it, or whether it would clash with the renamed members. I need to confirm with a build that no type in this file resolves through that namespace before I remove it. The other `TalviNex` imports stay. Other files in the solution already reference `OBVATOStaticData` after the same rename, though `STPEntities` is a separate type and is not part of this.

For tests, I want a seeded `ObvatoConfig` with "Error_EnableCustomizeError" set to "1" to turn on customized error display. An empty value should leave it off, and a non-numeric value should throw. "B2B_CustomizeErrorRole" should produce its listed roles plus "WLK", and just "WLK" when it is empty. A non-empty "Error_CrashPageEmail" should trigger the e-mail only for the CustomizeError type. The flight-bookings address should come from the `ST_PORTAL_SETTINGS` row that matches the session language.